In the touch-control loop of PlayerMovement_Training, the touch index is named x. It sits right next to position.x and the comment about x/width, so it reads like a screen coordinate. That makes the force calculation harder to follow. The name should clearly mean "which touch", and tap behaviour should stay exactly the same.

The loop goes through every touch, from 0 up to Input.touchCount. It acts only on touches in TouchPhase.Began. For each one it maps position.x divided by screenWidth through cosine and sine to get a side push and an up push, then calls rb.AddForce. The trouble is that the counter is also called x. So Input.GetTouch(x).position.x puts the same letter in one expression with two meanings: an index and a horizontal pixel coordinate. The comment's x/width adds to the mix-up. I'll rename the counter to the usual i at every place it is used, and leave the comment alone, because there x really does mean the coordinate.

I'm keeping the indexed for loop instead of a foreach over Input.touches, since that property probably allocates a new array each frame. I'm also not caching GetTouch(i) in a local, to keep this a pure rename. The counter is scoped to the loop, so nothing outside needs to change. Behaviour stays the same: a tap at a quarter of the width should still give a side push of about -0.71 and an up push of about 0.71, and a held touch should still push only once.